Sorting a result set through its binding-list sort only half works. When a grid sorts the list, other controls bound to the same list, such as a ListBox, keep showing the old order because nothing tells them the contents moved. Sorting on a column whose type is not string, decimal, DateTime, bool, int or Guid does nothing: a long, double or enum column treats every row as equal. Both bound views should show the sorted order after a sort, and any comparable column type should sort properly.

The sort method builds a DataComparer and calls the unstable ArrayList.Sort once. It never raises ListChanged, so only the control that started the sort, the grid, refreshes itself. A second control bound to the same list still shows the old order. In the comparer, result starts at 0 and is set only by the type checks for string, decimal, DateTime, bool, int and Guid. Any other type, for example the long Ticks of a TimeSpan, stays at 0, so the rows never reorder. The comment there even says unhandled types count as equal.

For the notification, I raise ListChanged with ListChangedType.Reset and index -1 right after Sort, when a handler is attached. A Reset is right because the whole order may have changed, and it makes every bound control read the list again. Items added later still raise nothing, so I reword the comment on SupportsChangeNotification to say ListChanged comes only from a sort. Whether the property itself, which still returns false, should report anything different needs a separate look. For the comparer I keep the explicit type branches. After them, if result is still 0 and xValue is IComparable, I use its CompareTo. This covers long, double and enums without listing each type. For the listed types it only repeats an equal comparison and still gets 0. Nulls are handled earlier. The existing sign flip for descending then applies as before. I update both comment blocks to match.

Tests should bind a ListBox next to the grid, sort the grid descending, and check that the ListBox's first item is "c". A separate test sorts TimeSpans by Ticks ascending and checks the order 1, 2, 3.